The clickable slides in the Mac installer do not reliably show the pointing-hand cursor when hovered. A slide whose model has no header or description can also break or misbehave when it is displayed. The hand cursor should appear over the slide, and a missing header or description should just leave that label empty.

In CursorUpdate the slide calls View.AddCursorRect with View.Bounds and the pointing-hand cursor. Cursor rects are meant to be registered when AppKit resets cursor rects. Adding one from inside a cursor-update event probably does not change the cursor that is showing now. The event's job is to set the cursor, so I'll call NSCursor.PointingHandCursor.Set() directly. I'm not adding a ResetCursorRects override, which would take a second mechanism and its own invalidation. I still need to check that the tracking area delivering CursorUpdate covers the whole slide.

In the update method, Header.StringValue and Description.StringValue take slideModel values as they are. A null there likely throws or leaves the label in an odd state, so I'll coalesce both to string.Empty. This matches the separator label, which is also to default its Text to String.Empty. BackgroundImgName can be null too, but that is left as it is.

A test should show a slide whose header and description are null and confirm both labels come out empty.